Configuration and saved-plan files name the 定码/杀码 type and the permutation/combination kind in several spellings, including short forms and Chinese words. Those spellings do not match the enum names today, so the values cannot be resolved. Each should resolve to the same enum value as its canonical name.

Today DMSMType has only DM and SM, and the enum with RepeatPermutation, DistrinctPermutation, RepeatCombination and DistrinctCombination has only those English names. Anything that resolves these enums by name, probably through Enum.Parse, rejects inputs such as "DS", "DanMa", "定码", "杀码" or "有序重号". I plan to add aliases as extra enum members that equal the existing values, for example 定码 = DM and 无序号码 = DistrinctCombination. I prefer this to a mapping table in each parser, because every name-based lookup then accepts the aliases and the numeric values stay the same. The unused using of ZalvaNex.Config goes too, as it does in the sibling files.

The main risk is that several names now share one value. Enum.ToString and Enum.GetName may return an alias instead of DM, so any code that writes these enums back out by name still needs a look. A test should parse each alias to its intended value, check that the numeric values are unchanged, and check how the canonical names round-trip.